Several places in the Symerex.Web client leak disposable resources. The HTTP response from the next-track post is never disposed, and neither is the 15-second timeout token source used to refresh the queue. The ChangeVolume live event handler only catches cast failures, so other malformed volume data escapes the handler. Resources should always be released, and bad volume payloads should be logged as warnings instead of propagating.

Right now the next-track call awaits `PostAsync`, keeps the `HttpResponseMessage` in a local and calls `EnsureSuccessStatusCode` on it. The response is never disposed, so its content and connection are left to the finalizer. Also, when the status is not successful, the throw leaves the response undisposed. A `using` block around it releases the response on both paths, and the existing `HttpRequestException` behaviour stays the same. The queue refresh has a similar problem: it creates `new CancellationTokenSource(TimeSpan.FromSeconds(15))` inline and only takes its `Token`. That source holds a timer that is never disposed. I'm moving it into a `using` block that covers both the `GetQueueAsync` await and the `QueueChanged` raise, so the source stays alive for the whole request. The existing `HttpRequestException` catch still wraps it.

In the ChangeVolume handler, only `InvalidCastException` is caught when turning the event data into a number. Malformed payloads can probably also produce a `JsonReaderException` or a `FormatException`, depending on how the value arrives. Each of these should get the same "not a floating point number" warning. An exception filter lets one catch block handle all three while leaving other exceptions unhandled, which is better than a bare catch-all. Related work elsewhere disposes the live connection and the queue when opening a party fails partway. Tests should check that string and non-numeric volume payloads log a warning and do not throw, and that a failed next-track call still raises `HttpRequestException`.